In the search and replace dialog, the user can press Find Next past the last match. This raises the "wrap to the start?" confirmation, and the user may leave it unanswered. If they then press Replace Selected, the dialog should do nothing harmful. No text should be replaced, the script file should stay as it was, and nothing should throw. This sequence has no coverage today. Because a stale or empty selection could lead to a wrong edit or a crash, we want a regression test that guarantees this behaviour.

The test class already builds an IDE, a project and the search/replace window, and closes the window in a finally block. I can reuse that setup. The scenario I care about: the user searches for "player_jump" in a project whose other script contains it exactly once. One Find Next selects that match. The next one runs past the end, and that should open a ConfirmDialog asking whether to wrap. While that prompt is still open, the user clicks Replace Selected. At that point the selection probably no longer points at a valid match, so the replace path must neither edit the file nor throw.

I can't be sure how many clicks it takes to reach the prompt. So after the first search settles (pumping until SearchReplace.Ready()), I press Find Next up to 10 times. Each time I lay out the IDE and look for a ConfirmDialog that isn't closing. I assert the prompt appears, so the test can't pass without actually setting up the state.

The assertion is that scr_other.gml on disk still reads exactly "player_jump(4);\n" after Replace Selected. Any stray exception fails the test on its own. The prompt must not outlive the test, so in the finally block I answer it with Button_No before closing the window. That way later tests don't find a leftover dialog. If the assertion fails, the replace handler probably needs to check that a valid current match exists before replacing. That still needs a look once the test runs.